Each game test class resets the game in its own way, and the ways do not match. Some restart through the restarter, some clear statics, some drop reward singletons or listeners, and some move the server clock. Every GameTest should start and end as a fresh program on a new device, in one shared way.

ShopTests clears the game in its constructor and in Dispose. It builds the "Restart" scene, runs GameRestarter.ClearStatics, then calls EnginePlayer.Reset. ArmyTests, BaseTests, PlayTests and another test class each do their own variant. Only some of them fire OnGameRestart, drop the DailyQuestController and OffersManager singletons, strip trigger listeners whose targets are Unity objects, restore FrameTime, or tie the server clock to Time.realtimeSinceStartup. So whether a test sees leftover state depends on which class ran before it.

I'm moving one ClearGame into GameTest and calling it from GameTest's constructor. It fires OnGameRestart, clears statics in the restart scene, drops the reward singletons with their listeners, and removes listeners bound to Unity objects. It also advances the clock base so the server time doesn't go back when the engine resets. ShopTests then only needs to reset the store answers and the language in Dispose. Its local ClearGame would hide the inherited one, so it goes. ArmyTests' mid-test restart calls the shared method.

Whether GameTest's own Dispose also clears needs a look. If it doesn't, ShopTests' trailing clear is lost. A test should check that a shop test run after another game test starts from a fresh player.